The summarized daily report needs a test for what a Teller sees. A Teller should get only their own summary. The teller picker should be filled with their own user name and be disabled, so they cannot look at other tellers' figures. The current report tests only sign in with Administrator rights, so this behaviour is never checked and could break without anyone noticing. The test helper for reports should allow a signed-in user with a different right. Running a Teller test must not leave any effect that changes the outcome of the tests that run after it.

The shared report helper resets the database and signs in "admin" as an administrator. It then seeds currencies and ledger rows, signs in again through signin.user, sets sdate and edate on Login, and runs the body. Because the user row is always an administrator, a test has no way to exercise the Teller branch of the summarized daily report. I want the helper to take an optional right that defaults to "Administrator", so every existing caller keeps its current behaviour. After the administrator sign-in creates the user, I will write that right into userpwd.USER_RIGHT with a plain UPDATE. The second sign-in then reads the new right. Doing this through the data is simpler than adding a new signin variant, and it reaches the same code path a real Teller would.

There is a catch. The right is probably cached in fenviza.mbstart.STADMIN. As I understand it, ui.run only resets module fields that have initializers, and STADMIN does not seem to have one. So a Teller's right would survive into later tests and lock things like USERPG for them. To prevent that, I will wrap the ui.run call in Try/Finally and set STADMIN back to Nothing in the Finally. The reset then happens even when an assertion inside the body fails. I will add a short comment explaining why, because the reset looks pointless without it. It is worth checking whether other module-level state also depends on the right and would need the same treatment.

The new test signs in as "Teller" for a single day, 6 March 2024, and clicks SummerizedDailyToolStripMenuItem. It asserts that cteller.Text is "admin" and that cteller.Enabled is false. That pins down both halves of the rule: the Teller is fixed to their own name, and they cannot change it.